The centre navigation area reacts only to the first gesture of a touch index. Platforms reuse indices, usually 0, so a second swipe or a later tap with the same index does nothing. Every new touch should flip pages or toggle the page buttons again.

In BBCenterNavButton the handler treats a touch as new only when thisTouchID differs from touch.touchIndex. Only then does it record touchDown and adopt the index. Nothing clears thisTouchID when a touch finishes. So the next touch with the same index falls into the else branch and measures its movement from the stale touchDown. swipeTouchID probably also still marks the earlier swipe and suppresses the new gesture. That is why a second swipe, or a tap after a swipe, goes missing.

I could detect a fresh touch by checking for a began phase. Clearing thisTouchID to -1 on Ended or Canceled is simpler, because it keeps the existing index comparison as the single place where new touches start. When a touch starts I also reset swipeTouchID to -1, so an old swipe cannot block the new gesture. The test should use index 0 three times: two left swipes, then a tap in the left quarter. It pins the posted notifications to exactly BBFlipForward, BBFlipForward, BBFlipBackward.